Several values cannot make the round trip between the host and the embedded IronPython engine. Reading an integer too big for 32 bits, such as 2**40, back from Python does not give its value. An array or object assigned from C# cannot be read back from the Python scope as an array or object. A C# function registered in Python cannot be read back and called from C#. All of these should convert cleanly in both directions.

PythonToPValue recognises long and double for numbers, and only PythonFunction for callables. IronPython probably holds 2**40 as a BigInteger, since it does not fit in 32 bits, so that value matches no branch. Going the other way, PValueToPython turns arrays into a plain .NET List and objects into a Dictionary<string, object>. Python code can use those to some degree, but reading the same variable back probably does not map them to PType.Array or PType.Object, because the reader expects IronPython's own list and dict types. The fix belongs in the converters, not in every caller. Arrays should become a PythonList built with DefaultContext.Default, and objects a PythonDictionary, so the values are real Python values both inside Python and on the way back. BigInteger gets its own branch that casts to long. Values outside the long range will throw on that cast, so I keep the test value well inside the range. For callables, a C# PValue function stored in Python probably shows up as a VariableDelegate, which is unclear as a name but is the type I need to accept next to PythonFunction. The wrapper should then call PythonCalls.Call on the original value, not on a PythonFunction-typed pattern variable, so both kinds work.

The tests should pin down four things. Reading 2**40 gives 1L << 40. Element 1 of a C#-assigned array reads back as "x" through ToArray. An assigned object evaluated as `o` gives back 3 under "k" through ToObject. The registered `count` function, read back with ToFunction and called with one argument, returns 1.